The device list can't print per-device totals today, because a device entity row carries no wattage, alarm current, unit cost or labour figure. Each placed device should report those values so the printed list shows correct totals without every report computing them separately.

Today EntitiesTable holds placement and display data such as ShowRatingsInBlockAttributeForTL and DisplayLocationInBlock, plus navigation to its DeviceTypes and DeviceTable. It has nothing the device list can read as watts, current, cost or labour. The figures already exist elsewhere. Each device type carries ReqWatts and ReqdAlarmCurrent, and the device row carries ListPrice. So I'll expose them as read-only computed properties marked NotMapped, which keeps EF from trying to map them to columns and avoids any schema change. ReqWatts is nullable, so Watts is decimal? and a sum over nulls stays a decimal. Current is a plain decimal.

There are some edge cases. DeviceTable can be null, so UnitCost falls back to 0. No column records labour, so Labor is a constant 0, and I say so in the doc comment. The sums only make sense if DeviceTypes is loaded. Callers probably need an Include, and I'll check how DeviceTypes is initialized. A test should pin down the summed values, a null DeviceTable, and an empty type list.